The cashier business object, along with the cashier and account-type data classes and the desktop context, has accumulated confusing names and small bits of clutter. One method called ResetChanges actually prepares a record for copying. A counter of admin-level cashiers is called isValid. There are redundant temporaries and casts. Misspellings such as skipTabelCheck appear, and so do cryptic fields like mm, ox and X. I want these cleaned up so the code says what it does, while the behaviour stays the same for callers.

In the cashier edit class, ResetChanges calls REC.ResetChanges(DataRecState.Added) and zeroes REC.ID. That is preparing a record to be copied, not discarding edits. Sharing a name with the record-level ResetChanges also invites confusion, so ResetForCopy says what it really does. It is internal, so I'll probably need to update any callers inside the assembly as well.

The counting routine loads cashier rows and converts each privilege with DecimalToBinary. It increments a counter whenever the binary string is at least 16 characters long, and it returns that count. Calling it isValid suggests a boolean, so I'm renaming it adminCount. DecimalToBinary can return Convert.ToString(number, 2) directly with no temporary. The POSTaskpad comparison wraps rec.POSTaskpad in Convert.ToInt32. That cast only helps if the property isn't already an int, so I need to confirm its type before dropping it. RegisterChange((string)null) is the other case: the cast only matters when overloads make a bare null ambiguous, so I need to check RegisterChange's overloads before I simplify the call.

The other files get the same treatment. In the data class, the private Post that actually deletes becomes Delete. @new becomes saved, and kk, codeVal and ID become match, code and id. The unused boCashiers bx instance goes away. In borAccountTypeEdit, mm, ox and X become _mode, _parent and Parent. In DesktopContext, skipTabelCheck becomes skipTableCheck. That is a named optional parameter, so any caller passing it by name needs a look. There is no new behaviour to test. I'd mainly confirm everything still compiles and that the existing tests for copying a cashier, counting admins and the delete path through the keyed branch still pass.